The diameter parsing in the AI cost estimation knowledge base does not recognise specifications written with the diameter symbols φ or ф, such as "φ25~φ50", "ф100以下" or "φ20". Only "dn" or "d" prefixes are picked up, so items labelled with these common symbols get no diameter condition. All three forms (ranges, threshold phrases and plain values) should treat φ and ф exactly like dn and d.

The three regexes that feed the diameter target (range, comparison and single value) accept the prefix alternatives dn, d and two other characters, 蠁 and 褎. Those two are unrelated CJK characters that never appear in real spec text. So a value like "φ25" never gets its symbol consumed, and nothing reaches the code that sets target.Key = "diameter". The match can only succeed through a "d" found elsewhere in the text, which gives wrong or missing conditions. The intent is clearly the Greek φ and the Cyrillic ф, since spec sheets use both interchangeably. The fix is to put those real characters into all three alternations.

I keep the structure as it is: the same capture groups, the same range pattern with the optional "(含 N)" inclusion and the same comparison words (及以下, 以下, 以内, 及以上, 以上). Only the character alternatives change, so the group indices read afterwards stay valid. RegexOptions.IgnoreCase is already on, so uppercase Φ and Ф should also match once the lowercase forms are in place. I need to make sure the source file is saved in an encoding that keeps these characters intact, or the same breakage comes back. An alternative would be Unicode escapes such as \u03C6 in the pattern. Literal characters are easier to read and match how the Chinese keywords are written.

A test should check that "φ25~φ50", "φ25-50(含φ32)", "ф100以下", "Φ20" and "φ20" each produce a diameter target with the right numbers. Text containing 蠁 should no longer be treated as a diameter prefix.